The console client's helper that parses the server's file-list reply is named as if it returned JSON objects, but the reply is an array of quoted file names. Rename it to say it parses an array of JSON strings, so readers aren't misled.

ParseArrayOfJsonObjects takes the raw response body, walks it using beginQuote and endQuote indexes, and collects the text between quote pairs into a list of strings. Its doc comment already says it treats the items as plain strings, does not handle escaped quotes, and returns an empty list for an empty array or a reply with no quotes. Nothing in it deals with objects, so the name is simply wrong about the input it expects. I keep this purely a rename: the parsing behaviour, including the escaped-quote limitation, stays as it is.

The caller in the file-list download flow needs updating. The test looks the method up by its string name through reflection, so it won't fail to compile. It would only break when it runs, so its lookup string must change too. The test keeps pinning down that "[]" yields an empty list and that a three-name array comes back in its original order.